When saving a multi-line food production plan, excluded items on the first line never trigger the warning prompt, so they can be saved without the user confirming. When the user answers No or Cancel, the details from later lines stay appended to the first line's model until the next load. Both should behave correctly.

Right now the save builds one request by appending every detail from model[1] onward onto model[0]'s FoodProductionDetails. excludedProducts starts false, and the loop only sets it while walking lines from index 1. So a plan whose only excluded items sit on the first line skips the prompt and saves silently. Also, when the user answers No or Cancel, nothing reloads. model[0] keeps the appended details, and a later save could send duplicates.

I'll seed excludedProducts by checking whether any of saveModel's own details have Include false, so every line counts. I'll also record the detail count before appending. In the branch that skips the save, I trim the list back to that count with RemoveAt from the end. Trimming is cheaper than calling LoadRecord, and it keeps the user's unsaved edits on the first line. The Yes path stays as it is, since LoadRecord already replaces model[0]. Tests should pin three things: a single-line plan with an excluded item prompts, a No answer leaves the first line's detail count unchanged, and a plan with nothing excluded saves without a prompt.